Two on-screen counters misbehave when reused. When the coin total drops, for example from 40 to 10, the coin display in the game info panel should end on the new lower value. A second spin of the roll-number picker should also behave like the first: it spins at full speed and stops only when its own result is selected, and each result reaches its own callback. Regression tests should hold both behaviours.

In RollNumCom, SetRandOptions sets currentState to Start and calls InitObjs. It leaves canFinish and lastChangeSpeedId as the previous spin left them. So a second spin starts with canFinish already true from the last Select and can wind down before anyone calls Select. A stale lastChangeSpeedId can probably also block the spin from speeding up again. Resetting both fields at the start of each spin fixes this at the source. That is better than making callers rebuild the component. The coin counter is probably a tween or stepper in GameInfoPanel that only handles counting up. Its fix lives outside this test class, and I still need to look at what it does when the target is below the shown value.

For tests, the coin case sets 40, runs the engine one second, sets 10, runs one more second, and checks that CoinTxt reads "10". The roll case builds a RollNumCom under an inactive root. Its prefab has a RectTransform with a size and a child Text named "TextNum", and the root is switched on only after setup. It then spins twice, picking x3 and then x5. Before each Select, the test checks that currentSpeed equals MAX_ROLL_SPEED and that only the earlier picks have been recorded. At the end the callbacks must have received x3 then x5 in order. Together these checks show that each spin waits for its own Select.